The 3D viewer drops the last row and column of every grid, so a 50-point grid shows only 49×49 samples. Several controls also fall out of step. An empty formula throws instead of reporting an error. After a sub-graph part is picked, or auto-scale is turned on, the Y-scale up-down does not show the scale in use, and the vertical axis keeps its old length. Setting the visor's sub-graph mode bypasses the storage. The proportional-plane checkbox does not reflect the real X/Y ranges. I want the full grid drawn and all these controls to agree with what is on screen.

The program tests expect a 50-point grid to give 49×49 vertices. The Height helper in Reflect indexes with a stride of pts.GetUpperBound(0), which is one less than the number of samples in a row. So the tests mirror the bug: the vertex and index buffers are probably built with upper bounds where counts belong, and the final row and column never get drawn. I want all 50×50 vertices, 49×49 cells with two triangles each (49·49·6 indices), and a largest index of 50·50−1. Height then needs the real row stride, pts.GetUpperBound(1)+1. The P1 start test should also sample cell (49,49), so the corner that used to be lost is checked. The vertex counts in P5 and in the full-screen return test move to 60×60, 200×200 and 50×50.

When an empty formula goes into the combo, the parser sets ENoString and then throws. Run in BVFrm assigns StrToParse with no protection, so the exception escapes before the status bar can show anything. I will wrap the assignment in a Try and set ResetScale to True and back to False around it for the demos only. The existing failure path then shows "Error ENoString", and the previous surface stays, which the test confirms by reading the same cell height as before.

Clicking a sub-graph radio item changes SU.SubGraphMode. The visor picks this up in its OnDataChanged handler, but no up-down handler fires, so BvUpDwnYScale keeps showing the old scale. In that handler I will note whether the part changed and raise OnInternalScaleChanged after RedrawAll. The test then checks that the up-down value equals ScaleY for each part. Setting Visor.SubGraphMode directly while the visor uses external data would also leave the storage stale. In that case I will forward the value to SU.SubGraphMode and exit, because the storage computes the part and its data-changed handler redraws. A new test sets TModule on the visor and expects both the magnitude in the grid and the storage's mode to update.

Auto-scale only refreshes intYScale when blnScaleChanged is set. The scale should fit the data being shown no matter what set the scale before, so when auto-scale is turned on I will always copy objScale.Scale and call UpdateAxisY. Today UpdateAxisY only sets a label. It should rebuild the axis vertex buffer, because the vertical axis' half length is AxisLenght / intYScale. The test checks this with a manual scale of 3, where axis vertex 3 should have Y equal to AxisLenght/3. It then turns on auto-scale for z^2/10 and expects a specific ScaleY, with the up-down matching it.

For the proportional plane, objXYFactor is never reset from the storage ranges, and turning the option off copies factors that mean something else. I will reset objXYFactor from StartX/EndX/StartY/EndY on setup and on every data change, and reapply the current proportional flag after the reset on each data change. The setter then makes the plane square (intGrlAxisZScale = intXScale) and, when ticked, divides by YFactor. With Y set to 0..5, the test expects a ratio of 0.25, which probably means the default X range is four times as wide. Unticking should give equal scales.

One more thing needs a look. When the up-down's TextChanged handlers set values, those values must not rewrite the text being typed. So BlnTyping should wrap OnTextChanged, not only the Value assignment.